Turning off DisplayBarColor on ABC123siCITHRU should only stop candle colouring. Today it also makes the markers, zone boxes, trend dots and rays vanish, because they depend on the same setting. Separately, the extreme arrows that should mark CCI(20) of the 10-minute series beyond ±300 are judged against the one-minute chart's CCI. A sharp 10-minute move can therefore go unmarked. I want bar colouring to be independent of every other drawing. I want the arrows to reflect the 10-minute CCI, with up and down arrows each kept as their own drawing.

In OnBarUpdate, the up branch tests `sCCI[0] >= 100 && DisplayBarColor` and its fallback is `else if (DisplayBarColor)`. The down branch mirrors this with `<= -100`. With colouring off, neither branch runs. nBarCount never counts a run, so the `nBarCount == 1` marker and zone box never draw. The low-energy branch never runs either, so the bUpSolid/bDownSolid checks that draw the pUpDot/DndSid dots and set the ray anchors are never reached. Bar colouring was meant to be one display option. Instead it works as a master switch over the run-tracking logic.

The fix is to drop DisplayBarColor from the branch conditions and guard only the writes to BarBrushes with it. That covers BarBrushes[0] for the buy, sell and low-energy colours, and BarBrushes[1] for the up- and downtrend candle colour. The counting, resets, drawings and ray bookkeeping then run the same way either way. I could keep the conditions and copy the drawing code into a non-colour path, but that would split the state machine in two. Guarding the few brush assignments is smaller and keeps one path.

For the arrows, the `BarsInProgress == 1` block calls `CCI(20)`. Judging by the behaviour, that reads the primary one-minute input, not the 10-minute series, even though the comment says the arrows belong to that series. Passing `BarsArray[1]` explicitly fixes which series the CCI reads. The arrow tags are also the bare `CurrentBar.ToString()`. An up and a down arrow on the same bar would share a tag, and a bare number could probably collide with other drawings tagged that way. Prefixing the tags with "ArrowUp" and "ArrowDown" keeps them distinct. Any test that looked up the old numeric tag has to move to the new names.

The existing arrow test hid the series bug. Its Run helper took a `minutes` spacing and fed 10-minute bars as the primary series, so the primary CCI and the 10-minute CCI were the same thing. I'll remove that parameter so the helper always builds one-minute bars. The test then uses 110 bars at 100 followed by 10 bars at 103, or at 97 for the drop. The twelfth 10-minute bar, at 11:30, takes the whole jump and should get a down arrow at its high of 103.2, or an up arrow at 96.8. Meanwhile the one-minute CCI(20) has flattened by the last minute. The old code would miss these arrows and the new code should find them under "ArrowDown11" and "ArrowUp11".

For colouring, I'll extend the existing UpSwings test. It re-runs with DisplayBarColor set to false and checks that "bRect8", "pUpDot12" and "dRayUp1" still exist. It also checks that every entry in BarBrushes stays null. That pins down both halves: the drawings survive, and no brush leaks through the low-energy or trend-candle paths.